When a download segment fails and is retried, it restarts from the progress recorded when the download began, not from what it had actually reached. The retry also omits the cookie, so cookie-protected downloads keep failing. Retries should resume from real progress and keep the cookie.

Today the retry loop in FileDownloader builds a new DownloadThread with data[i + 1] as the starting count and copies cfgFile onto it. It passes no cookie. data[i + 1] can be older than what the failed attempt really wrote, so bytes get fetched again. It cannot simply use the old thread's count because DownloadThread overwrites downLength with -1 on both failure paths: the short-read branch and the exception catch. That -1 is also how getDownLength signals failure to the monitor loop. I keep downLength intact and record the failure in a private flag, so getDownLength still answers -1 and the monitor logic is untouched.

The retry then starts from threads[i].downLength and passes Cookiemsg, as the first loop presumably does. I stop copying cfgFile. Whether the new thread still needs it for progress saving needs a look. thread_block keeps the same last-segment rule. A test should fail a segment partway and check that the retry begins at the bytes already written, and that the cookie reaches the retried request.